The annexure-filling methods of the partial class ClsConFormXXVI still take a Word helper typed as GALNELIOWord.GALNELIOWord. The project is moving to the KDKWord.KDKWord helper, so these signatures no longer match what callers pass. The project should build and fill the annexures with the KDKWord helper.

ANNEXUREXVIII and ANNEXUREXXIII each take a `kd` parameter typed as GALNELIOWord.GALNELIOWord, alongside TbID, Row, RowID, a DbConnection and WhereString. The sibling methods in the other part of the partial class (ANNEXUREXVI, XIX, XX, XXI, XXII) are being switched to KDKWord.KDKWord at the same time. The dispatcher probably passes one Word object to all of them, so every signature has to agree, or the calls will fail to compile. I only retype the parameter. The method bodies keep the same `kd` name and the same arguments, which keeps the change small.

I still need to check three things. The bodies should use only members that KDKWord.KDKWord also exposes. The project needs a reference to the assembly that provides KDKWord. Any remaining reference to GALNELIOWord should be gone. A useful test is to fill one of these annexures, such as XVIII, through the KDKWord helper and confirm the table rows still come out the same.